The Module1 handlers that the trader callback object calls when CTP pushes order, trade, order-insert error, order-action error, instrument status and bulletin notifications have two-letter names like fc, fd, fe, ff, fg and fh. Other handlers in the class are named the same way. Nobody reading a stack trace, setting a breakpoint, or checking which handler raises which event can tell what these methods do without opening each one. Each handler should carry the name of the callback it serves, so the code can be read and navigated. Behaviour must not change.

Each of these six static methods takes the native CTraderSpi pointer plus one or two CTP field pointers. It adds 4 bytes to the pointer to find the managed owner through GetTraderAdapter and checks whether the matching delegate is subscribed. If it is, it converts the native record and raises the event. fc handles orders, fd trades, fe rejected order inserts, ff rejected order actions, fg instrument status changes and fh bulletins. Only the method bodies and the existing doc comments make that clear. The two-letter names carry no meaning.

The fix is to rename each method after the CTP callback it serves: OnRtnOrder, OnRtnTrade, OnErrRtnOrderInsert, OnErrRtnOrderAction, OnRtnInstrumentStatus and OnRtnBulletin. The CTraderSpi wrapper methods use these same names, and so do the delegate fields the handlers test, such as OnRtnTrade_delegate. Matching those names ties the chain together: native callback, then Module1 handler, then managed event. I considered descriptive names like ConvertAndRaiseOrder. I chose the callback names instead because the code already keys everything on them, so a search for one name finds all three layers.

The methods are static members of Module1, while the wrapper methods are instance members of Native.CTraderSpi. So a Module1 method named OnRtnOrder does not collide with CTraderSpi.OnRtnOrder. Inside the wrapper, the call is written as Module1.OnRtnOrder(self, ...), so it binds to the right method without ambiguity. Within Module1 I still need to check that no other member, in any part of the partial class, already uses one of these names. I also need to check that no overload with the same pointer signatures exists.

This is a pure rename. The signatures, the +4 offset, the null handling and the conversion bodies all stay as they are. The methods are internal, so every caller is inside the assembly. The callers are probably the CTraderSpi wrapper methods OnRtnOrder through OnRtnBulletin. Their Module1.fc … Module1.fh calls have to be updated in the same change, or the build breaks. The same treatment is going on across the other Module1 partial files and the other CTraderSpi forwarders. For example, gr becomes OnErrRtnRepealBankToFutureByFutureManual and cq becomes OnRspUserPasswordUpdate. That keeps the naming the same across the class. Anything that refers to these methods by string, such as reflection or a delegate bound by name, would also need a look. I have no sign that such code exists, but a search of the project should confirm it.

The doc comments already describe each handler's behaviour, and they still fit after the rename. The order handler's note says every handler applies the same +4 offset, and that note remains true.

Tests should pin down the wiring. For each of the six notifications, a test should drive a native record through the CTraderSpi entry point, check that the matching managed event fires once with the converted fields, and check that nothing is raised when no subscriber is attached. A second case should pass a null field pointer. That case should behave the same as before the rename, whatever the current handling is. If the test suite already covers these events, it passing unchanged is the main evidence that the rename kept the behaviour the same.